Several scene test classes each carry their own copy of the same UI-driving helpers: waiting on the wall clock, finding the active object by path, clicking, and reading a label. The copies have already drifted apart, for example in whether a missing object fails clearly. The account tests should use one shared set and keep behaving as before.

AccountTests defines its own Until, Shown, PathOf, Click and Text. Until runs EngineLoop.Frame(0.03f) with a 10 ms sleep and fails after 15 seconds. Click sends OnClick and then runs one frame. Text reads the UILabel. The same code, with small variations, lives in OnlineTest, TroopTests, SocialTests, ShopTests and ActivityTests. I am moving one version into SceneTest, which all of these classes derive from, as protected static members. AccountTests then loses its copies and only keeps Type and NewestAlert, which still call Shown, now inherited.

The shared Click asserts with "no " + path when nothing is found, instead of letting a null reference surface. Until takes an optional dt that defaults to 0.03, so existing calls behave the same. Text is identical to the current one. SocialTests' null-tolerant Text differs from the base version, so it needs `new`. The existing account tests should pass unchanged, and a click on a missing path should fail with a clear message.